In the priority menu, editing a unit min/max scroller or changing Max Active Units adjusts the stored tier ranges, but the scrollers keep showing stale values. Lowering Max Active Units also leaves tiers above the new cap. The menu should always show the corrected, clamped values right away.

When a unit scroller changes, PriorityMenu_OnScrollerChange calls NormalizeAutoUnitRanges, which keeps each tier's min at or below its max and clamps every tier to Max Active Units, and then calls MarkDirty. Nothing pushes those corrected values back into the scrollers, so the displayed index can disagree with the config. An example is a paired min or max that was adjusted, or a value clamped to the cap. The Max Active Units prompt callback only sets EntryPoint.Config.MaxActiveResponders. It never normalizes the tiers, so lowering the cap leaves tier values above it until some unit scroller happens to be touched.

I'll call RefreshMenuValues after the normalization in the scroller handler. In the max-units callback, I'll normalize and then refresh. I'm not clamping inside each individual item. NormalizeAutoUnitRanges already holds the rules, and reusing it keeps a single source of truth. I'll also update the doc comment to say the handler now reloads the scrollers.

One thing still needs a look: whether RefreshMenuValues sets scroller indices in a way that fires OnScrollerChange again. If it does, it could re-enter the handler or mark the config dirty more than intended. A test should set Max Active Units below the existing tier values and check that both config and scrollers are clamped. It should also drag a min past its max and check that both scrollers update.